The Windows client's session code does not build against the current SPttComLib interop. It compares invite results, invite failure causes, call states, list change types and extended user data types with enum member names the library does not define, such as eINVITE_CNF_SUCCESS and eCALL_NO_CALL. The session handling should compile against the library as it stands, using the members that carry the same meaning. Behaviour must not change: the same failures give the same tray notifications and messages, and a failed invite outside a call still tears the session down.

Today the session class handles OnInviteUsersCnf by checking whether the result differs from a success value. If it does, it raises a client-invite-failed notification and, when the call state is the "no call" value, destroys the session. The list-change handler switches on the change type to add, update or remove session list items. NotifyClientInviteFailed maps the cause, and sometimes the extended user data type, to a resource string or a system tray notification. Every one of these comparisons uses a spelling the interop enums do not have, so none of it compiles.

The cause is that the client was written against different member names. The library's EClientInviteCnfCausality has eNoConnectionCICC after eOperationNotAllowedCICC, eTeamTalkErrUnknownUserOrGroupName and eTimerExpiredCICC, followed by two aliases. There is nothing named eCLIENT_INVITE_CNF_NO_CONNECTION. ECallState uses forms like eInCallCallState and eNotInCallCallState. So the fix is to point each comparison at the library member with the same meaning: eOkCICR for success, eNotInCallCallState for no call, eAddedItemsLCT, eUpdatedItemsLCT and eRemovedItemsLCT for the list changes, and eNoOneToInvite, eUsersInSessionLimitReached, eSessionNotExist, eAlreadyInvitedForThisSession and eNoConnectionCICC for the causes.

I could add client-style aliases to the interop enums for all of these and leave this file alone. The interop file already does that in a few places, for example eCLIENT_INVITE_CNF_YOU_ARE_IN_CONF = 17 and eCLIENT_INVITE_CNF_JOIN_NO_CONF = 18, but only where no existing member has that meaning. Where a real member does exist, an alias would give the same meaning two names and leave callers split between them. So I rename in the client where a counterpart exists and keep aliases for the true gaps. The cases I leave untouched, such as the one that produces ClientInviteFailed_NoCallToJoin, probably rely on those alias names. I still need to check that each of them resolves.

The extended user data types need care. eALTERNATIVE_PHONE_NUMBER maps to eEudtGsmNumber, which fits the message that offers the number to call. eALTERNATIVE_EMAIL_ADDRESS maps to eEudtSmsNotified. That fits the resource it shows, UserIsntOnlineNotifiedBySMS, better than the old name did. In that function the "not online" branch becomes eNoOneToInvite, and it must stay consistent in both places it appears. That way the first switch still returns early with a tray notification for those two data types, and every other data type falls through to the generic ClientInviteFailed_NoOneToInvite message.

Other files need the same treatment. The sessions collection compares against a call-in-progress constant, which becomes eInCallCallState. The form controller switches on call states and passes a hangup reason, which becomes eUnknownHR. There is also a case between the new-items and status-change labels in the list handler that breaks without doing anything, and its label may need renaming too. Any remaining references to the old spellings elsewhere in the project need a search, because each one is a build error.

Tests should pin down behaviour rather than names. A result of eOkCICR must not trigger a failure notification. A failing result while in eNotInCallCallState must notify and call DestroySession, and a failing result while in a call must not destroy the session. eAddedItemsLCT and eUpdatedItemsLCT must add or update items, and eRemovedItemsLCT must remove them. Each cause must produce its matching resource message. eNoOneToInvite with eEudtGsmNumber or eEudtSmsNotified must produce only the tray notification.